When a batch run is stopped, the final message runs the processed-file count straight into the end time and waiting-time text on one line, which makes it hard to read. The count and the timing should appear on separate lines.

At the end of a run, the form builds `stopMsg` from the count text, such as "操作终止，共处理文件：1/3". It then appends a `string.Format` of the end time's `ToShortTimeString()` and the elapsed minutes and seconds with no separator. The result is a single run-on line where the count's digits sit directly against the clock time. The fix is to start that format string with "\n", so the timing text begins on a new line. The count text and whatever follows the timing, such as the trial-version suffix, are left untouched. Adding the break inside the timing format, rather than on the end of each count string, probably means fewer places to touch, since the count text is likely built on more than one path.

The stop tests already check that the last message starts with "操作终止，共处理文件：1/3". Both checks, the first stop via the "KMMwYfBtkC" button and the second run after restarting, should now expect a trailing "\n" right after "1/3". That pins down the line break. It also rules out the count being silently followed by more digits.